The alt-az rotation constraint stores the hour angle exactly as the engine passes it, in hours from 0 to 24. Its rotation math expects degrees from -180 to 180. A target like Deneb 1.7 h west gets a wrong result. Convert the units on input and add a regression test.

Today the HA setter on AltAzRotationConstraint stores the raw value in m_HA. The engine hands it hours in the range 0 to 24, but the constraint's rotation calculation probably works in degrees, signed so that east is negative. A value like 1.7 is then read as 1.7 degrees, which puts the target almost on the meridian and skews the field-rotation rate. Past 12 h, the sign also comes out wrong. I'll fix it in the setter: subtract 24 when the value is above 12, then multiply by 15. That way every consumer of m_HA gets degrees, and I don't have to touch each use of it. Exactly 12 stays at +180. I still need to check whether any other caller already passes degrees, because that would now be double-converted.

The test feeds realistic engine inputs: latitude 34, Deneb at Dec 45.28, HA 1.7, Az 307.7, Alt 67.5, PA 0. Up limit is 75, minimum elevation 10, duration 600, AlignMode AltAz. It asserts that Allowable returns Allow. That pins the hours interpretation.